Running the setambientlight console command with no argument, or with one that is not a number, sets the ambient light modifier to 0 and blacks out scaled ambient light. A bad or missing argument should leave the current setting unchanged.

The command handler calls args.TryParameterFloat(1, out float ambientLightModifier) and ignores its return value. It then writes the out value straight into config.AmbientLight.Value. When the parameter is missing or does not parse, the out value is 0, so the stored modifier becomes 0 and the next SetEnv rescales every environment to darkness. A typo is enough to black out the world.

The fix is to use the boolean that TryParameterFloat already returns and assign only when it reports success. Failed input then leaves the existing value in place, and the rest of the handler does not change. Since only the stored value changes and environments are rescaled on the next SetEnv, nothing else needs to change. The test should set 1.2, then run the command bare and with "abc", and assert that the value is still 1.2 and that a later SetEnv still scales 0.8 by 1.2.